The RemoveFromConnections property triggers removal from connections on any assignment, even when it is set to false. This drops a connection that should be kept. Setting it to false should leave the connection alone. Setting it to true should still remove it.

The setter for RemoveFromConnections stores the new value in removeFromConnections and then calls RemoveMeFromConnections unconditionally. After that it raises PropertyChanged. A binding or initializer that writes false therefore still removes the entry, which is the opposite of what the value says. The doc comment even records this: any assignment, true or false, runs the removal. The fix is to guard the call on the incoming value, so only true performs the removal. I considered skipping the call only when the value hasn't changed. That would still remove on a false-after-true assignment, so checking value itself is the right condition.

Everything else stays as it is. The field is assigned before the call, the returned text is still discarded, and an exception from the access layer still leaves the value stored with no notice raised. The change notification still fires for both true and false. I'll update the summary comment to match. A test should pin down that assigning false makes no access-layer call but still raises PropertyChanged, and that assigning true calls it exactly once.